The Holt-Winters reapply window fails to open when the stored channels database setting is empty or malformed, because resolving it to a full path throws. It should open anyway and show the path as stored, so the user can see and fix it.

When the form loads, it fills textBoxDatabaseFilename with Path.GetFullPath(Settings.Default.RRDToolDatabase). That call throws on an empty or malformed string, so a bad setting stops the whole window from loading. The options database panel has the same problem, and it is getting a PanelDatabase.FullPath helper. The helper returns the full path, or the string unchanged when resolution fails. I will call that shared helper here rather than write another local try/catch, so every place that shows stored paths treats bad input the same way. A relative path still resolves against the current directory, as the existing comment says.

While I am in this file, the rrdtool update call inside the processing loop reads outputTextBox.Handle directly. That code probably runs off the UI thread. It should use the handle carried in args as outputTextBoxHandle instead, and that value has to be set before the work starts. A test should set RRDToolDatabase to "", open HWReapply, and check that it shows and that textBoxDatabaseFilename reads "".